Every time a grid column header's UI elements are rebuilt, a new checkbox is registered for that column and the old one is never dropped. The field map keeps growing, and old boxes stay subscribed to the click handler. Each column should have only its current checkbox tracked and wired up, so memory stays bounded and clicks act once.

The code builds a fresh CheckBoxUIElement whenever the header's elements are created. It reads the tick state from parentForm.FieldsVisibility, subscribes u_ElementClick, and stores the box in dicFields keyed by the box itself, with the column key as the value. The existing comment assumes the indexer assignment overwrites. It doesn't here, because the key is the new box instance. Every rebuild therefore adds a new entry for the same column, and the old box keeps its ElementClick subscription. The stale boxes and their handlers pile up.

Before creating the new box, I'll go through dicFields and collect every box whose value equals header.Column.Key. Then I unsubscribe u_ElementClick from each one and remove it from the map. I collect first and remove afterwards because changing a Dictionary while enumerating it throws. Reversing the map to use the column key as the key would also fix this, but lookups elsewhere probably go from the box to the column, so I'll keep the current shape. The early return for a null header still comes first. A test should rebuild one header several times and check that dicFields holds exactly one entry for that column, and that a click toggles visibility once.